In the product journal views, the stock figure coming from the second detail pass (qtestock4) is never attached to the right product. The intermediate rows built from subquerie22 carry only a stock quantity and no product id, so every later lookup that matches on product finds nothing, or matches everything under the default id. The journal then shows wrong or missing stock quantities per product. Each of these rows should keep the product it belongs to, in all four list builders that use this pattern, so the stock column lines up with the correct product.

Today subquerie23 flattens subquerie22 and projects a new journalproduit that sets only qtestock4. The comment above it says outright that produitid, qteent4 and qtesor4 keep their defaults, and that the lookups that follow match on those values. The next step, described as the same shape as subquerie4, reads subquerie23 through those lookups, which probably key on produitid. With produitid left at its default, all rows collapse onto one default key. A stock quantity can't be traced back to its product, so the result either drops the values or attaches them to the wrong product.

The product is already at hand in the projection. Each m in subquerie22 holds det.m, the subquerie5 row, whose produitid was used to filter det.Details when det2 was built. So I'll carry m.det.m.produitid into the new row. That's better than trying to recover the id from det2a: det2a can be null because of DefaultIfEmpty, and the journalproduit built for det2 only fills tiers and qtestock4 anyway. Taking it from the outer row also gives the empty-detail case the right product with a zero stock, where before that row was anonymous. qteent4 and qtesor4 stay at their defaults. That still matters, because the m4 and m2 lookups require non-zero values in some of the methods, and those filters are not changing.

The same projection is repeated in four methods, including GetList7, so every copy needs the same fix, and I'll rewrite the comment in the first one to match. Afterwards I still need to check whether any of the lookups depended on produitid being the default. A test should feed two products, each with its own detail stock, and confirm each journal row gets its own qtestock4. It should also check that a product with no details comes out at zero under its own id.